On the policies screen, double-clicking a partner in the partner list silently overwrites the partner of the policy being edited. That list sits beside the grid and is meant for narrowing what the grid shows, not for editing a policy. A stray double-click changes a policy's partner without the user meaning to. Picking a partner there should leave the edited policy alone.

Right now GVPartneri.RowClick has a handler. On a left-button click with two or more clicks on a real row (RowHandle not negative), it copies the row's col_P_SIFRA into POL_PARTNER_2.Text and col_P_NAZIV into lbnPartner.Text. That mixes two roles. The list is filled in PolitikeForm_Load from the cache's active partners and probably feeds the filter (myFilterPartneri). The same list also works as a hidden picker for the editor. I could narrow the handler, for example so it fires only while a policy is in edit mode. But that keeps the ambiguity about what a double-click does. I'd rather remove the handler completely and correct the Load summary so it says the list sits beside the grid.

The handler is wired through a Handles clause, so removing the method drops the event hookup with it. Still, I need to check that nothing else calls it. The editor probably has its own way to choose a partner for POL_PARTNER_2 and fill lbnPartner. That path needs a look so entering a partner still works. A test should double-click a partner row and confirm that POL_PARTNER_2 and lbnPartner stay unchanged, and that the list still filters the grid as before.